When a dead player's three-second wait runs out in a frame where Unity takes two fixed steps, the respawn logic can run twice, so one death may be handled twice. Each death should be handled exactly once, however many fixed steps a frame takes.

In `GameEntity.FixedUpdate`, once `shouldDestroyIn3Seconds` is set, each step checks whether `Time.timeSinceLevelLoad - destroy3SecondsFrom` exceeds 3.0f. If it does, it logs "Its been 3 seconds??" and branches on `livesuiScript.lives[myIndex]`. Nothing there clears the flag. The branch probably destroys and replaces the entity. Unity defers `Destroy` to the end of the frame, so a second fixed step in the same frame still sees the old entity with the flag set and runs the branch again. I clear `shouldDestroyIn3Seconds` as soon as the timer fires, before the lives check, so both the respawn path and the out-of-lives path run once. Adding a separate "handled" bool would just duplicate the flag's meaning.

To reproduce this in `DeathTests`, I add a small MonoBehaviour whose `FixedUpdate` invokes the dead entity's private `FixedUpdate` through reflection, imitating a second fixed step. I attach it just before `Run("5")`. The existing checks afterwards, that `Entity(1)` comes back and the `Count` of objects, should then pin down that there is one respawn and one death.